When the detail status dialog opens for a station that has no module status, the form's Load handler still dereferences the missing status to build the window title. This throws instead of showing anything useful. The dialog should close quietly on loading when no status exists.

Right now the constructor calls HwStatus.GetModulStatus(cpu.Station) and returns early when it gets null, so CheckStatus is skipped. FrmDetailStatus_Load then reads m_ModStat.Cfg_Station and m_ModStat.m_Cpu unconditionally. With a null status, that is a null reference on the first line of Load. The constructor's early return only moves the crash to the next step.

I'll guard the top of Load: if m_ModStat is null, call Close() and return before any title, button text or client setup runs. I prefer this to throwing from the constructor or checking at every caller, because callers can still construct and show the form as they do today. I'll also update the constructor comment to say the form closes on loading. Close() during Load is legal in WinForms, but I should confirm that callers using ShowDialog handle the immediate close. A test should open the form for a station with no status and check that it closes without an exception and without creating the client.